The test method names in the match tests carry a numeric prefix, J9 through J22, and the other test classes do the same: J1–J8 for the menu tests, J23 for the corner combo test, J24 for the items price test. These prefixes add nothing. The rest of each name already says what the test checks. The numbers clutter test runner output, and they suggest an order or a link to some outside list that readers have to keep in sync. The test names should simply describe the behaviour under test, with no numbering, and each test body and its data should stay exactly as it is.

Right now every test in MatchTests is named with a "J" and a number in front of a descriptive phrase. Examples are J9_HudShowsTheMatch, J13_EachPunchButtonPlaysAnAttackOfItsType, and J22_SecondaryEnemiesSpawnTheChosenWrestler. The numbering runs in sequence through the sibling classes. MenuTests holds J1 to J8, MatchTests holds J9 to J22, CornerComboTests holds J23, and ItemsPriceTests holds J24. Taken together they read like one global index. The part of each name after the underscore is already a full sentence describing the behaviour, so the prefix carries no information about the test.

Keeping the prefix costs something. xUnit does not run tests in name order, so the numbers imply an ordering that does not exist. Adding a test in the middle of a class forces a choice between renumbering everything after it and breaking the sequence. The numbers also make names longer in runner output and in failure reports, and someone reading the suite might go looking for a document the numbers refer to. The cleanest fix is to drop the prefix and the underscore and keep the descriptive tail unchanged. Then each name reads as a plain statement, like PauseOpensThePauseMenuAndHidesTheJoystick.

I considered leaving the numbers and only fixing the gaps. I also considered switching to a per-class numbering scheme. Neither option removes the underlying problem, which is a number that has to be maintained and means nothing to the test framework. I also chose not to regroup the tests or rename the descriptive parts. The goal is only to remove the numbering, so the wording after the prefix stays letter for letter. That keeps the change easy to review, and a search for the old phrase still finds the test.

This is a rename only. The [Fact] and [Theory] attributes stay on each method. Every [InlineData] row stays, including the punch button rows and the swipe side and offset rows, and the parameter lists stay the same. No body changes. The Run command strings, the asserts, and the setup such as GameConstants.Players_Life[1] and GameConstants.Enemies_Life[1] stay untouched. Removing the prefix could in principle make two methods in the same class collide, but the descriptive tails are all different, so no overloads are created. Test discovery reads method names through reflection, so nothing else in the suite should refer to them. It is still worth a quick search to confirm that no CI filter, traits file, or script selects tests by a J-number pattern, because a filter like that would quietly stop matching.

The same edit has to go into the sibling classes so the suite stays consistent. That means MenuTests, CornerComboTests, and ItemsPriceTests, each losing its prefix in the same way. If I strip the numbers from only one class, the leftover numbers elsewhere look like a half-done migration, and the sequence stops making sense.

No new test is needed, since behaviour does not change. What I check is that the suite discovers the same number of cases as before, including every InlineData expansion of the two theories in MatchTests, and that all of them pass under their new names. I also confirm that no method name in the test project still starts with a J-number prefix.